A few methods in the RS232 device layer store a result in a local variable only to return it on the next line, and one method stores a read result it never uses. This adds noise and triggers unused-variable warnings. The code should be tidied without changing behaviour.

In the read path, once CheckIsDeviceCorrect(id) passes and dev is non-null, the result of dev.Read(addrFrom, configurationLength, progress, id, typeConfig) goes into a local called read, which is returned immediately. ReadIMEI does the same with the value from GetIMEI. These locals exist only to be returned. I will return the call results directly, so the same calls run in the same order. In the other file, GetPasswordInfo assigns ProcessRead(0x00, 0) to data but never reads it. I will keep the call, since it probably has side effects on the device, and drop only the assignment.

Nothing else depends on these locals, and the guard conditions and debug output stay as they are. No new test is needed. Existing tests of the read path and ReadIMEI should still pass, and GetPasswordInfo should still return 1.